Several Admin-area model files start with using directives they no longer need. These include MvcSiteMapProvider namespaces and alias directives for user models and localization resources. The clutter hides each file's real dependencies and ties the models to packages they don't use, so the directives should go without changing any behaviour.

This model file in RequestorWebMVC.Areas.Admin.Models imports four MvcSiteMapProvider namespaces: the root, Extensibility, Web.Html and Web.Html.Models. It also declares two aliases, UserModel for Requestor.Domain.Model.User and RequestorResources for Localization.Languages.UserAccounts.EditUserAccount. As far as I can tell the class body doesn't reference any of them. The remaining imports cover the domain enumerations, the shared models, DataAnnotations, Linq, System.Web.Mvc and the localization core, and they stay as they are. Deleting directives is safer than rewriting code to fit them.

The sibling Admin models carry the same dead imports and get the same cleanup. Those include the submitter-box settings models and a config-related model.

The risk is an extension method or attribute that resolves silently through one of these namespaces. Before finishing I need to compile and check for missing-type errors, especially in the SiteMap helpers and the RequestorResources alias. No new test is needed. The existing build and tests should pass unchanged.